Changing a file's status builds the renamed path with a hard-coded backslash, so the resulting path is wrong on non-Windows systems and gets a stray leading separator for bare file names. An empty prefixed name also slips through unchecked. Status renames should work across platforms.

Right now the status change takes the file name without its extension and passes it through _StatusConverter.ModifyAppendPrefix. It only bails out with the "unable to modify or append extension" error when the result is null. Then it formats the new path as directory, a literal backslash, the new name, and the extension. On Linux or macOS that backslash is just an ordinary character, so the new path is wrong. When itemPath has no directory part, GetDirectoryName gives an empty string and the result starts with a leading "\". An empty string from the converter also gets through and produces a file that is nothing but the extension.

I'll build the path with Path.Combine on the directory, treating a null directory as empty, and the new name plus extension. That uses the platform separator, and with an empty directory it returns just the file name. The guard becomes string.IsNullOrEmpty so an empty name returns the same error. I'll update the comment to match. Tests should cover a bare file name with no leading separator, a nested path using the platform separator, and the converter returning an empty string.